Tree events in the asset contracts name their routing mode inconsistently: some use VerticalOnly, others Bubble or BUBBLE. The count-changed event and its sibling data events should route up the view tree under one shared bubbling mode, so ancestors receive them like every other tree event.

Right now IFWCountChangedEventArgs builds its static Event as an IFWTreeEvent with the "CountChanged" type and IFWRoutingMode.VerticalOnly. It passes both as named arguments, eventType and routingMode. Its constructor calls the base with named evt and refSource. The sibling data event args use the same pattern. The input events use Bubble, the export events use BUBBLE, and the dynamic event registration relies on the single-argument IFWTreeEvent constructor. I am unifying these on one bubbling member, Bubbling. I am also switching to positional arguments, so these classes no longer depend on the exact parameter names of IFWTreeEvent and IFWTreeEventArgs. Those names probably should not be part of the contract. Because of this, every call site has to move at the same time: the data-added, removed, reset and values-changed args, the input requested and released events, the export events, and the protocol's dynamic event registration, which now passes the mode explicitly.

The constructor body stays as it is. It still stores a long count and does no negative check. EventType is a const, so reading it in the static initializer that comes before it is fine. A test should check three things: Event has type "CountChanged", it routes as bubbling, and a constructed instance keeps its source and count.